The example test class also holds a check that saved settings survive a new settings store, which has nothing to do with running the example. The example tests should cover only the example's output and exit code, keeping this suite focused on its own purpose.

Right now ExampleTests has two facts. The first runs the example and compares its trimmed output lines and zero exit code. The second, SettingsSurviveANewSettingsService, builds a SettingsStore in a fresh GUID folder under ServerData.Folder, writes a user name and a boolean, opens a second store on the same folder and reads both back. That second test exercises the settings service, not the example, and it is the only reason the file imports the SettingsService namespace. I drop the test and that import. The example test stays exactly as it is.

This is part of a wider trim: adapter, connection, connect-dialog and adapter-host test classes are also losing facts, and some of those files lose imports that become unused. Before I delete anything I still need to check whether settings persistence is covered somewhere else, probably in a test class of its own, and whether any other file in this project still needs the SettingsService import. After the change, the example test should still build and pass unchanged.